In the BMI input form, editing an existing entry and then cancelling after the form refuses the edit does not always leave the entry untouched. For example, the weight is changed and a future date is picked, OK is pressed, validation refuses it and the form stays open, and then the user closes it. The entry should keep its original weight and date. The BMI validation checks should also be confirmed to treat a zero height as too small.

The problem is probably that BmiInput copies its control values into the BMI held in BmiToManage before or during validation. When the OK click is refused because the insert date is in the future, the weight and date are already written into the caller's object. Closing the form then does not undo that, so the list or repository sees an edit the user never confirmed. The fix belongs in the form. It should validate a scratch copy, or read the control values into a new BMI, and only write to the managed object once validation passes. The other option is to snapshot and restore on cancel, but that is easy to get wrong when the form is disposed instead of closed normally. Validating first keeps the caller's object unchanged on every exit path.

The test should copy what the user does. It shows the form in Update usage, sets nud_Weight and dtp_InsertDate through the Field helper the tests probably already have, and clicks btn_OK. It then asserts that the form is still visible, which proves the refusal happened. After disposal it asserts that Weight is still 75 and Date is still today. In the existing validation test I also change the too-small case from a height of -1 to a height of 0. That way the test pins that zero itself counts as too small, and not only a clearly negative value.